When a creature region component is disabled and then re-enabled, it no longer reacts to sub-map loads, game-state changes or player region syncs. Repeated player-in-region checks can also stack up duplicate tracking loops. Regions should keep responding to game events after re-enable, with exactly one tracking loop running.

Right now the component subscribes to GameManager.OnSubMapLoaded, OnGameStateChange and OnRegionPlayerSync in Start. The unsubscribe from OnRegionPlayerSync, and probably the other two, sits in a teardown method just above Start, likely OnDisable given the symptom. Start runs only once, so after a disable/enable cycle the handlers are gone and never come back. I'll move the three subscriptions into OnEnable so they mirror the teardown. I'll keep the myTransform and enemiesActivated setup in Start, since they only need to happen once. I still need to confirm the teardown really is OnDisable and that it removes all three handlers, or the first enable could leave double registrations.

Separately, whenever isPlayerInRegion is true, the code calls InvokeRepeating("TrackPlayer", 2f, 0.6f). Each repeat call adds another loop on top of the last. So I'll call CancelInvoke("TrackPlayer") first, which leaves exactly one loop. A test should disable and re-enable the object and check that the events still fire the handlers once. It should also raise the in-region path twice and check that TrackPlayer runs at a single cadence.